The recipient grid in the communication screens breaks when a recipient row has no address type or no address state. The address type and address state cells build their translation key from the value before anything checks that the value exists. A row with an empty item, Type or State therefore fails while the row is being built, even though the displayed text already allows for a missing value. Such rows should render with an empty cell so the rest of the grid still appears.

Right now the type cell and the state cell each build their MVCViewSpan resource key by appending item.Value.Type.Value.ToString() or item.Value.State.Value.ToString() to the screen-code prefix. That happens before the line that sets result.Text, and that line is guarded with item.HasValue && item.Value.Type.HasValue (or State.HasValue). So the guard protects only the displayed text. If the item or its nullable member is empty, reading .Value throws while the span is constructed and the row never renders.

I'll put the same condition the Text assignment already uses into the key expression. When the item and its member have values, the key is unchanged. Otherwise only the bare prefix ending in a dot is used, for example "CommonLibrary.Communications.CommunicationAddressType.". I prefer this to skipping span creation or returning early, because the rest of the method (Id, ParentElement, the StringFormatValueWrapper handling) expects a span to exist, and an early return would change the cell's markup and ids. With Text null the cell shows nothing. What a lookup on the bare-prefix key returns still needs a check, but it should not throw.

The same pattern recurs in other generated controllers: the other receivers controller, and the AcknowledgeType and ContentType spans for the inbox and outbox. I'll apply the identical guard there and update the nearby comments that currently say the value is read before the check. A test should render a receivers row with a null Type and another with a null State and assert no exception and a null span Text. A populated row should still get the full key, such as the prefix plus the type's name.